Our observer registry is used from several threads at once. Subscribing, unsubscribing and notifying for the same key at the same time can corrupt a key's subscriber list, or throw while notifications are being sent. We want these calls to be safe to make concurrently, so each listener is added or removed correctly and notification never fails because the list changed underneath it.

The map `_observers` is a concurrent dictionary, so the key-to-list mapping itself holds up under concurrency. The `List<ISubject>` values do not. The update delegate passed to `AddOrUpdate` calls `Contains` and `Add` on the shared list with no guard, and that delegate can run on several threads at once for the same key. The unsubscribe path does `Contains`/`Remove` on that same list unguarded. `NotifySub` reads the list and presumably iterates it, so a concurrent add or remove can break the enumeration. Swapping the lists for a concurrent collection would change the de-duplication semantics and touch more code, so I'll lock on the list instance each time it is mutated or read.

For notification I'll take the lock only long enough to copy the list, then work on the snapshot. That keeps the lock from being held while arbitrary subscriber callbacks run, and a subscriber that unsubscribes from inside its callback then changes the shared list rather than the snapshot being enumerated. The existing early return for an empty list now checks the snapshot. A test should drive parallel subscribes of the same subject to one key and confirm it is stored only once. It should also confirm that notifying while others subscribe and unsubscribe does not throw.